The kitchen tools (ladle, ramen spoon, blender cup) only return to their home spot when they are dropped into a set zone. Dropped anywhere else, for example on the floor, they are lost, and the juice station may stop working. Any of these tools dropped anywhere should go back to where it started, and the blender should still make juice afterwards. The end-of-game ranking should show the scores actually earned in this session, including across replays. The tests should check a guest's order by what its bubble shows, not by an internal field.

Right now the tools test drops each prop into one zone: the ladle at a fixed point, the spoon on SpoonRest, the blender cup on blender_reposit. It then checks that the prop is back at its start position. Nothing covers a tool dropped somewhere else. The ladle and spoon are built as plain Takeable objects. The blender cup is only Grabbable, with no tool tag. So I expect a floor drop to leave them wherever they land. On the building side, the ladle and spoon become Tool<> objects and blender_cup gets the ToolTag, so the return-home behaviour applies to all three.

For the test I want a data-driven sequence rather than the current chain of EndsWith checks that picks a zone. I'll use a flat array of prop and target pairs. An empty target means "drop it just below where it sits," via At at the prop's x and z with y at -0.1. The existing zone drops stay. The cup and the ladle are then dropped again on the floor, and each step still asserts the prop ends back at its original position after a one-second wait. The cup is what juice-making depends on, so after the drops I make a tomato juice and check the glass_cup's nFoodNum is 0. That shows the station still works with a cup that has been reset. Engine.Exceptions must stay empty.

Serving a guest also needs a shared helper, because two tests will do it. G12 currently picks the juice from guest.FoodNum and checks nFoodNum against it. That only checks the internal field against itself. A player chooses from the bubble, so the helper reads the texture name on the material of the Bubble/Food image. It makes pineapple if the name ends with "PineappleJuice" and tomato otherwise. Then it puts the glass cup on the tray and rings chair 0. If the bubble ever showed the wrong dish, the guest would not reach Eat and the score would not reach 1, so this catches it where the old check could not. The helper only covers juices, which is all these tests use.

G13 currently waits three seconds and rings chair 2 five times. It then expects the player sixth with score 0 behind some other top entry. That probably means the ranking holds entries that are not from this session. I want it to rank real scores. The first game now serves one guest before losing, and I expect Row0 to show score 1, Row1 score 0, and MyRow order 1. After Replay I check the reset (CurrentLife 5, isPlay true), serve again, and wait until the score reads 1. After losing, Row1 should show 1 and MyRow order 2.

That second ranking pins down two things. First, the earlier game's score survives a replay. Second, a tie places the newer run after the older one. I need to confirm the ranking code gives that order and doesn't sort ties the other way. Close should still return to the menu.

Outside this test file, the ranking screen's data source needs a look so it records the session's scores. Wherever Tool<> and ToolTag are handled, I need to confirm a drop outside any zone sends the object home. I also want to check that Ordering(0) returns the guest already showing its bubble, so the texture lookup doesn't hit an empty image.